Deleting a model or function from the component-library designer's project tree leaves the tree wrong in some cases. The entry is removed from the database and the success message appears, but the tree node is looked up through the last remembered parent rather than the node's real parent. When the selection sits elsewhere, the wrong node can be touched or the removal fails. When functions are not shown in the tree (显示方法 off), deleting a function fails after the database delete. Deletes should always remove exactly the deleted entry's own node, whatever is selected.

Today delModel, after a successful delete, finds the node `cr` by ID and moves the selection to a sibling or the parent. It then removes the node in one of two ways. If `curParentID.Length > 1`, it uses `findNode(tv.Nodes, curParentID).Nodes.Remove(...)`. Otherwise it uses `tv.Nodes[ID].Remove()`. delFun always goes through `findNode(tv.Nodes, curParentID)`. But curParentID is just remembered state. It need not match the parent of the node being deleted, and then the removal targets the wrong collection or fails. delFun also dereferences `cr` without a check. When the combo hides functions, `findNode` finds no function node, so the selection logic throws after the database row is already gone.

The node already knows its parent, so the simplest fix is `cr.Remove()`. TreeNode.Remove detaches a node from its parent, or from the top-level collection for a root, so the one-character root special case becomes unnecessary. I considered keeping curParentID and fixing how it is kept in sync, but it can go stale in many ways, and the tree is the real source. In delFun I guard the sibling selection with `cr != null` and use `cr?.Remove()`. That way the no-functions case still shows the success message. The curParentID doc comment and delFun's summary need updating so they stop claiming removal goes through curParentID.

The test should select each ancestor of the last remaining child in turn and delete. Each time, that parent's Nodes should end up empty, and the first deletion's message should name C01010101. Then the test reloads with the first display option, which per the test's comment is the one with no function nodes. It deletes a function and checks that both message boxes appear and the database row is gone.